Clicking "view assignments" in the conditional control tables editor opens the assignment dialog even when the input fails validation. The dialog then shows tables the user has not successfully applied. It should open only after the input is applied cleanly, so that what it shows matches valid, applied state. The dialog should also be released properly once it is closed.

Right now viewAssignmentsButton_Click calls Apply() and ignores what it returns. It then builds the ConditionalControlTablesAssignmentDialog from the _conditionalControlTables clone. The existing comment even says the dialog shows the current input when Apply failed validation. So an invalid edit still reaches the dialog, and the dialog presents it as if it were assignable. Apply evidently returns a bool, so I stop the handler with an early return when it is false. Apply presumably reports the validation problem to the user itself; that needs a check so a failed click isn't silent. The comment then changes to say the clone has just been refreshed from the tabs.

I also wrap the dialog in a using block. It is a modal form, and ShowDialog doesn't dispose the form when it closes. Reworking Apply is out of scope. A test should show that invalid input keeps the dialog from opening and never touches the read lock, and that valid input still opens it.